The content cache misreports and mishandles files. A cached file counts as up to date whenever its write time is at or after the server's update time, so a download that broke off partway, which leaves a fresh write time, looks current and is served as the latest. Reading from the cache only handles a missing file: a file that is locked, read-only or otherwise cannot be opened throws instead of failing the task. Cache reads should fail cleanly with a message, and only fully downloaded files should count as latest.

`LatestInCache` compares `File.GetLastWriteTimeUtc(FilePath) >= Updated`. The download stamps the file with the server time only after a complete save, but a write that breaks off still leaves the file with the current time. That time is later than `Updated`, so the check passes. Requiring exact equality with `Updated` means only a file the download finished and stamped qualifies. It also treats a server time that moved backwards as stale, which is right. One risk is a filesystem that rounds write times. There a complete file might never compare equal and would be downloaded again. That costs a download but never serves a bad file, so I accept it.

`ReadBinaryFromCache` and `ReadTextFromCache` open with `new FileStream(FilePath, FileMode.Open)`. That asks for read-write access, so a read-only file or one held by another process probably fails to open. They also catch only `FileNotFoundException`, so any other IO or access error escapes to the caller instead of finishing the task. I'll open with `FileAccess.Read` and `FileShare.Read`, since the cache is only read here. I'll also catch `Exception`, log it and call `task.Finish(false, ex.Message)` as the missing-file case already does, and update the comment to match.

The worker-thread binary and text download tasks open the cached file the same way, so they get the same open mode and broad catch, with completion still posted through `MessageQueue`. The download's save-failure path should also post its `Finish` through `MessageQueue` rather than calling it on the worker thread. A test should open the cached file with `FileShare.None` and check that both `ReadBinaryFromCache` and `DownloadAsBinary` report failure rather than throw.